Rerunning the data-contract generation for an entity whose contract already exists maps none of the members that an earlier run added. The translator therefore loses those members' mappings. Every checked member should be mapped on every run, whether it is new to the contract or already there.

Inside the loop over checked members, the code either finds an existing dataMember on the contract or creates one. It copies Type, IsNullable and Comment from the entity member, and adds a Relation to translatorRelations. The Add call sits inside the branch that runs only for newly created members, and the comment there admits it. A rerun for an existing contract creates nothing, so the translator gets an incomplete relation list. That probably yields a translator missing assignments for every earlier member.

The fix is to move the Relation into the enclosing scope, after the creation branch, so it runs for found and new members alike. I prefer this to repeating the Add in an else branch. I need to confirm dataMember is assigned on both paths at that point. I should also check whether translatorRelations could now get duplicates within a single run. A test should run generation twice on the same entity and assert that the second run's relations cover all checked members, not only new ones.